The execution status enum has grown into a pile of overlapping values, such as "job in queue", "job queued", "run scheduled", "job completed", "read failed", "in process" and "in progress". Different handlers pick different ones for the same state. This makes status checks fragile: an item marked with one "waiting" value can be missed by a query that looks for another. Project, resource, workload, item and notification records should all use one small, shared set of states covering waiting, running, done, failed and stopped. Workload type names should also match the progress event names they map to.

This handler writes and reads statuses on many kinds of records. New workload jobs start out as JobInQueue, and so do the retry-failed-items and process-folder jobs. Processed items end as JobCompleted or ReadFailed. Resource and resource-job summaries switch between InProgress, JobCompleted and JobQueued. Other handlers use yet more values for the same ideas: RunScheduled, InProcess, Cancelled, ActivationFailed, Released, JobStarted, and upper-case STARTING, INITIATED and COMPLETED. None of these is wrong on its own. But "waiting" has at least four spellings, and every query has to know which one the writer chose. GetFailedItems, for example, only picks up ReadFailed and JobInQueue. An item written with another "waiting" value would never be retried.

I want one shared vocabulary across the codebase: Pending, Initiated, Inprogress, Completed, Error and Stopped. In this file every JobInQueue becomes Pending. Every JobCompleted becomes Completed. ReadFailed becomes Error, since MarkProcessedItemSuccess with that status is really "this item failed". The stop path in the summary update becomes Inprogress, or else Completed or Pending. JobQueued folds into Pending, because its only job was to say "pick this up again". That matches the retry query, which looks for Error or Pending. I considered keeping the old names as aliases, but that would preserve exactly the ambiguity I am trying to remove. Renaming every use site makes the compiler find each one.

The same pass touches WorkLoadType in the progress-event switch. TeamChatMessage, SiteDocument and GenericList become TeamChannelMessage, SiteDocumentLibrary and SiteGenericList, so they line up with the ProgressEventName values they already return. ExecutionType's DeltaJob and NewJob become Delta and Full elsewhere. Every file that switches on or compares these enums has to change together, including the LotusNotes scanner and the notification worker. Further files beyond those probably need the same treatment, and the build will tell me where.

There are edge cases I have to think about. The calendar resume logic filters with CJD.Status >= ExecutionStatus.Completed. That relies on enum ordering, not equality, so I need to check where Completed sits among the new members. If Error or Stopped sort after it, the meaning of that filter changes. Persisted data matters too. If statuses are stored as integers, existing rows with old numbers may map to different names after the enum is reshaped. That still needs a look, and possibly a data migration. The notification worker compares by int cast, so it is exposed in the same way.

Several comments in this file still mention JobCompleted, JobQueued and ReadFailed. They should be brought in line so readers are not sent looking for values that no longer exist. The WorkLoadSummary counts follow the mapping directly. FailedCount counts Error, ProcessedCount and TotalItemsProcessedSize use Completed, and the four full reads stay as they are. GetFolderItemsForExecution now requires folders to be Completed.

Tests should pin down a few behaviours. New workload jobs, and the retry and folder jobs, are created as Pending. A successful item is marked Completed and bumps the job's process count. A failed or missing destination item is marked Error. GetFailedItems returns both Error and Pending items, scoped to the resource job unless AllResourceJob is set. When MarkInProgress is false, the summary status is Completed only if IsAllItemCompleted holds, and Pending otherwise. Each renamed workload type should still map to its migrated progress event. The calendar resume filter deserves a dedicated case, so that the ordering assumption is checked explicitly.